In the text-style behavior, the counter used to number automation IDs is named boldTextNo. It numbers every converted inline, not only bold text. Rename it so the name matches what it counts, as part of a wider cleanup of misleading or misspelled identifiers, while keeping the generated automation IDs unchanged.

The method matches the regex against the text and converts each match with ConvertToInline. For every non-null inline it sets an automation ID made of automationIdBase, an underscore, AutomationSuffix and a running counter, then increments the counter. The counter is called boldTextNo. Nothing in this loop restricts it to bold. It counts whatever inlines ConvertToInline produces. The name probably outlived a narrower original purpose. It now misleads anyone reading the automation-ID scheme. A neutral name like inlineNumber says what it is.

This is a pure rename of a local variable. It starts at zero, increments only when an inline is produced, and the interpolated string keeps the same format, so the IDs stay the same. UI tests that look up elements by these IDs should keep passing. Other renames in the same sweep, such as mesage→message, thickeness→thickness and Baloon→Balloon, are separate and local too. A test could pin the ID sequence for a multi-match string, suffix 0, 1, 2 in match order, skipping matches that yield no inline.